The keypad control has three problems. Unit button labels cut to eight characters are drawn in the normal unit-button font and do not fit well. The MiniMath keypad gets no image of its own, even though it should look like Math1. Each time the keypad images are rebuilt, the old bitmaps are left undisposed and leak GDI resources. All three should be fixed.

When a unit name gets truncated to its first eight characters, the code still draws it with App.Fonts.UnitButton, which is too large for a shortened label. I'll draw it with the smaller UnitButtonSmall font. The keypad-image switch has a case for KeypadIndex.Math1 that builds its DrawKeypad, but MiniMath isn't handled there, so it probably ends up with no image. Letting MiniMath fall through into the Math1 case reuses the same layout and buttons. That beats copying the whole block, and nothing in the code suggests MiniMath needs a different layout.

At the end, kpImage and kpPressed are overwritten with the new bitmaps from makeKeypadImage, and the old ones are never disposed. This is the same kind of GDI leak being fixed in the tab control and the display code. I'll dispose each old bitmap before reassigning it, guarding each against null for the first build. Still to check: whether anything else holds a reference to those old bitmaps after a rebuild. Tests should cover the MiniMath keypad getting an image and repeated rebuilds not failing.